The form's constructor enlarges every control by 1.5x and then rebuilds each control's font at 1.5x its original size. To do this it walks the full control tree twice. I want it done in one pass over the tree, with the resulting layout and fonts unchanged.

Today the constructor first grows the `controls` ArrayList breadth-first by appending each visited control's children while iterating. Only then does it size a `Font[]` to the final count and loop again to record each control's `Font`, before calling `Scale` and building new fonts. The second loop exists only because the array's length isn't known until the traversal ends. Nothing changes a font between traversal and capture, so I can record the font in the same loop that appends children. Storing it in a growable ArrayList removes the need to know the count up front.

The edge case to watch is that `controls.Count` grows during iteration. Every index is still visited exactly once and in order, so `fonts[i]` lines up with `controls[i]`. Since the ArrayList is untyped, the rebuild loop has to cast each entry back to `Font`. A test should check that after construction each control's font is 1.5 times its pre-scale size, with family and style kept, including nested controls.